The certificate sign-in helpers in the security client no longer match the authentication service contract. That contract now takes one info object holding the certificate's raw bytes and the caller's machine name, instead of a live certificate object and a separate string. Certificate authentication, both synchronous and begin/end, should keep working against the updated contract. Callers also need one shared way to build the call-context name for a system's security key.

Today both certificate paths call authStore.AuthenticateCertificate(certificate, Environment.MachineName). The synchronous path decrypts the reply with EncryptionCertificateManager and deserializes an AuthenticationResult. BeginAuthenticateWithCertificate returns the raw bytes for EndAuthenticateWithCertificate to process. The IAuthentication contract is being reshaped: AuthenticateCertificate now takes a single CertificateAuthenticationInfo, and an async twin takes the same argument. A single data object probably travels across the operation boundary more predictably than an X509Certificate2 plus a loose string. So both call sites need to build that object, with CertificateRawData set from certificate.RawData and UserLocation from Environment.MachineName. I keep the machine name as the location, as before. I could add an overload that still accepts the certificate and wraps it, but that would leave the old signature looking valid on an interface that no longer has it. Building the object inline at both sites is small and explicit. The reply handling stays the same. Separately, I want a static GetSystemCallContextName(Guid systemID) that returns SecurityKeyPrefix plus the GUID's string form, so callers stop concatenating the name themselves. Any such places probably still need a look. A test should check that the info object carries exactly the certificate's raw bytes and the machine name, that the begin path passes the service bytes through unchanged, and that the context name equals the prefix followed by the GUID text.